The Ginctag filter handling in the server logic refers to filter identifiers that are not the ones used for this filter set elsewhere. Across the filter enums, some filters carry more than one name for the same thing, and server code mixes them. The phase-bound, table-existence and external-system filters for Ginctag should be recognised under their single agreed identifiers, so that these filters keep taking effect.

Today the Ginctag logic first scans the filters and sets bIsFilterFazeIns to false when a non-empty Gincfaz_faze_ins filter is present. In the main switch, that same ID turns a true boolean into a replacement GWhere. Ginctem_tema takes the filter value as a table name, strips everything outside A-Za-z0-9_, and builds an IN subselect on typ_ag from vas.<table>. Gincpar_as_zadosti handles a boolean. The other enums in this cleanup are losing their duplicate aliases, such as RezimFin next to rezim_fin or PrizSAFeNe next to licensed_only, and the server code moves to the surviving member. For FilterGinctag the surviving names are probably the descriptive ones: PouzeVazaneNaFaze, ExistujeVTabulce and NeniExterniSystemNeboNulovyPrizEss. So the pre-check and the switch both have to use those, or the filters would silently fall through.

I could keep both names and add extra case labels. But that keeps the ambiguity the cleanup is meant to remove, and it stops compiling once the aliases are gone. Removing enum members can shift the underlying values, so any client or stored configuration that uses numeric IDs still needs a look.

A test should check three things. A non-empty PouzeVazaneNaFaze filter clears bIsFilterFazeIns and, when true, yields the replacement where. ExistujeVTabulce still sanitises the table name before building the subselect. NeniExterniSystemNeboNulovyPrizEss with true produces its where.